When a user picks new serial settings (for example a baud rate of 19200) and clicks Change in the serial settings panel, the port takes them but Serial1.xml keeps the old values. After a restart the old settings come back. The change should be written to Serial1.xml.

Right now ChangeSettings copies the combo box choices into _ActuelSetting. It sets OSPlugIn.FileName from the setting's UnitId and calls ConvertSettings to push the values onto the port, without opening it. Then it updates the status labels. Nothing writes _SerialConfig back, so the in-memory setting and Serial1.xml drift apart. The fix is to call _SerialConfig.Save() right after ConvertSettings, so the file records exactly what the port was given. I want it there, before the labels are refreshed, and not in a later open or close path, because Change is the point where the user commits to the choice. Saving also happens while the port stays closed. The summary comment should mention Serial1.xml as well.

A test should drive the real form the way a user would. It shows the panel, closes the port, selects 19200 and clicks tsBtnChange. Then it checks three things: the button was enabled, Rs232.BaudRate is 19200, and Serial1.xml under the startup path contains Baudrate="19200". For that to work in the test form, the SerialControl's status labels have to sit on a strip, and the control has to be added on Load.